The curve-description added/removed handlers in the diagram view model and the cursors only accept a DescriptionModel as the sender. That ties subscribers to one concrete model type. The handlers should accept a sender of any type, so that other sources can raise these events and the handlers still attach to them.

Today HandleCurveDescriptionAdded and HandleCurveDescriptionRemoved in the view model take a DescriptionModel as the sender. The cursor class's HandleCurveDescriptionRemoved does the same, spelled with the fully qualified name. Each handler wraps its work in a try block so that a failure does not stop the model's event raising. To relax the sender, I am probably also changing the event's delegate signature elsewhere. Once that happens, these protected virtual handlers stop matching, and every method that subscribes to those events has to move to an object sender. I am widening the parameter to object, in line with the usual .NET event pattern. I am not introducing a new base type or interface, because the handler bodies seem to need only the CurveDescriptionModel argument. That still needs a look: if any body reads sender as a DescriptionModel, it will now need a cast.

Derived classes that override these virtual methods must change their signatures too, or they will no longer compile. I still need to search for those overrides and for any other subscribers. A test should check three things. Adding and removing curve descriptions still creates and removes the matching curve layers and cursor state. A handler that throws is still swallowed. The events can be raised with a sender that is not a DescriptionModel.